The foot-spear enemy's poke counter checks an attack result through a per-class enum value that doesn't fit the shared combat result codes the rest of the actors now use. The counter should fire on the shared poke-trigger outcome, so its behaviour matches other enemies and the file builds against the common combat types.

In OnAttackOutcome the base handling runs first. Then the FSM switches to FootSpearState.PokeAttack when the result has a victim and attackResult.Result equals AttackResult.ResultType.Deflected. Other actors are moving their result checks to integer codes cast from shared enums in Paris.Game.Combat and CalteRia.Damage. One example is Zorax's hopped-on check, which becomes (int)AttackResultTypeEx.PokeTriggered. So the old nested enum comparison here no longer lines up with what Result carries. I compare against (int)AttackResultTypeEx.PokeTriggered, because that is the outcome other enemies use for starting a poke. I keep a plain int cast instead of adding a local alias, to match the neighbouring files.

The file needs a using for Paris.Game.Combat. The null checks on attackResult and Victim stay as they are, and so does the state change. I should confirm that whatever produced Deflected for this actor now reports PokeTriggered. A test should pin that a PokeTriggered result with a victim enters PokeAttack, and that a null victim or any other result does not.